The diagram builder's View ribbon doesn't work yet. Zoom in, zoom out, pan and view reset do nothing. The Rulers, Grid and Symbol Palette checkboxes don't show or hide anything. Picking a symbol in the palette puts nothing on the diagram. Users need these basics to lay out and inspect a diagram. The buttons should scale the diagram up and down. With pan enabled, a left-button drag should move the view. Reset should restore the original view. Each checkbox should show its part when checked and collapse it when unchecked. Choosing a palette entry should place that symbol on the canvas.

Today the ribbon handlers in MainPage are empty bodies: RibbonItemZoomIn_Click, RibbonItemZoomOut_Click, RibbonItemViewReset_Click, and the six Checked/Unchecked handlers for rulers, grid and symbol palette. RibbonItemPan_Click already toggles isPanEnabled, but nothing reads that flag. There is also no handling of mouse input on the diagram area, and no reaction to a palette selection. The UI is wired up but inert.

For zoom and pan I want a single CompositeTransform held in a field and set as diagramCanvas.RenderTransform in the constructor. Zoom then multiplies or divides ScaleX and ScaleY by a constant factor of 1.25, so zooming in and then out returns exactly to where it started. Panning adds to TranslateX and TranslateY. I could build a new transform on each click, or resize the canvas itself, but one shared transform keeps scale and translation composed in one place. It also makes reset trivial: assign a fresh CompositeTransform to both the field and the canvas. Replacing the object means any code holding the old reference sees stale values. The tests should therefore re-read RenderTransform after a reset.

Panning needs mouse handlers on DiagramAria for left-button down, move and up. On button down I set isPanning from isPanEnabled and record the position relative to DiagramAria. On each move I add the delta since the last point and then update the stored point. Positions are taken against DiagramAria, not the transformed canvas, so the deltas don't shift as the canvas moves or scales. If pan is off, a drag must leave the translation at zero. Button up clears isPanning. These handlers also have to be hooked up in the XAML, along with the palette's SelectionChanged, and I still need to confirm that markup wires them.

The grid and rulers I draw once in the constructor and then only toggle visibility. A helper walks along the diagram's top and left edges at a fixed step. At each step it adds one vertical and one horizontal gray line of a given length. The grid uses a step of 20 and spans the full diagramCanvas.Width. The rulers use a step of 10 with short ticks of length 5. The helper assumes the diagram is square, since it uses Width for both axes; that assumption should be noted in its comment. Both canvases are meant to start collapsed, which probably has to be set in the XAML. The checkbox handlers then just set Visibility to Visible or Collapsed on rulersCanvas, gridCanvas and listBoxSymbolPalette.

For the palette, a selection adds a TextBlock whose text is the selected ListBoxItem's Content. Its translation is 20 times the canvas's current child count, so successive symbols step right and down instead of stacking. This reads SelectedItem directly. If the selection is ever cleared, SelectedItem is null and reading Content from the cast result would fail. That should be checked, or the list should be kept from deselecting.

Tests should pin several things. Two zoom-ins and one zoom-out leave both scales at 1.25. A drag before pan is enabled leaves TranslateX at 0. After enabling pan, a drag from (10,10) to (40,30) translates by (30,20). Reset yields scales of 1 and translations of 0 on the canvas's current transform. Each checkbox shows and collapses its own part. Selecting the second palette item appends a TextBlock reading "Ellipse". The test class needs small FindName and click helpers, plus System.Windows and System.Windows.Media imports.